"Save As" in the project window writes the wrong data. After a project is loaded, the dialog still shows the path and port of the earlier project. The remote port typed in the dialog is also not what ends up in the saved file. "Save As" should always work on the project that is open now and keep the port the user entered.

ProjectSaveAsUI holds its own `_projectData` reference. OnEnable fills `_textDirectoryPath` and `_projectPort` from that reference. When ProjectUI.LoadProject succeeds, it assigns a fresh object to its `_projectData`, so the dialog keeps showing and editing the old instance. I'll re-read `_projectUI.ProjectData` at the top of OnEnable so the dialog always follows the open project. Keeping the old reference and copying fields into it would just leave two owners of the same state.

The port is a separate problem. I set `_projectData.ProjectPort` before saving, but SaveProject probably takes the port from `_videoRackSettingsUI._inputFieldRemotePort`, because LoadProject puts it there. That would overwrite my value with the stale one. The simplest fix is to copy the dialog's port into that settings field before saving, and to leave a comment explaining why. A test should load or create a project, do a Save As with a new port, and check that the written file has the new path, name and port.